The taskbar-aware behavior in Client.Controls.Behaviors crashes if it is attached to a control before that control has a parent window. This happens, for example, with controls inside templates or user controls that are not yet in the visual tree. The behavior should wait until a window is available and then apply its margin logic. Detaching should also never throw.

Right now OnAttached calls Window.GetWindow(AssociatedObject) and then, without any check, calls OwnerWindow_StateChanged(null, null) and subscribes to ownerWindow.StateChanged. When the behavior attaches before the element is connected to a window, GetWindow returns null, and the subscription throws a NullReferenceException. OnDetaching has the same problem because it unsubscribes from ownerWindow without checking it. The cause is timing: the window is only reliably available after the element loads.

So when no window is found in OnAttached, I hook AssociatedObject.Loaded and return. The Loaded handler unsubscribes itself first so it runs only once. It then looks up the window again and does the same initial-margin call and StateChanged subscription. If there is still no window, it quietly gives up rather than retrying. OnDetaching always removes the Loaded handler, which is harmless if it was never added, and unsubscribes StateChanged only when ownerWindow is non-null. A sibling behavior in the same namespace has the identical pattern and needs the same fix. Tests should cover attaching to an element not yet in a window, attaching after it loads, and detaching before it ever loads.